The road-selection screen's style setup is noisy. Every text style (experience value, name, unlock title, unlock text, description, award, class) sets its colour to white by spelling out a full RGBA construction with each channel written as 255 divided by 255. Separately, the first-track unlock is written as a long-hand reassignment of the lock bitmask. This makes the initialisation harder to scan and invites copy-paste drift between styles. I want the same behaviour, with white text everywhere it is now and the first road still always unlocked, expressed in a shorter and more readable way.

Right now the style initialisation in GUISelectRoad assigns normal.textColor on seven GUIStyles: empiricalValueStyle, nameStyle, unlockTitle, unlockStyle, descStyle, awardStyle and classStyle. Each one gets new Color(255f / 255f, 255f / 255f, 255f / 255f, 1). Every channel works out to exactly 1, so each is opaque white. The repeated division hides that intent, and a reader has to check each copy to be sure none of them differ. Elsewhere, the start-up code forces the first road open with Config.roadLockStatus = Config.roadLockStatus | 1, before it reads the selected road from GameDataSys and calls ChangeRoad.

The fix is purely about readability. Unity's Color.white is (1, 1, 1, 1), the same value the literals produce, so I swap each literal for it. For the lock status, the compound OR-assignment is equivalent to the long form. It still sets bit 0 and leaves every other bit untouched. The comment above it says GUISelect relies on the first track being unlocked so it never shifts by -1, and that guarantee stays in place.

I considered pulling the white colour into a shared constant, or building one base GUIStyle and copying it for each text style. That would remove more duplication. But the styles differ in font size, font style, alignment and word wrap, some of them conditionally on Config.isChineseLanguage, so a shared base would only save the font and colour lines. It would also make each style's full setup less visible in one place. Color.white is already the named constant for this, so adding my own would add nothing. I'm leaving the font-size scaling by GUIConfig.scalingX, the Chinese-specific sizes and the word-wrap rule alone. They aren't part of this cleanup.

On edge cases, Color.white is a property returning a new struct each time, so assigning it to several styles shares no mutable state. That matches the fresh Color each literal created. The alpha stays at 1 in both forms. For roadLockStatus, I should confirm its type still supports |= with an int literal. It does if the existing | compiles, because the compound form uses the same operator. No other files need to change, and nothing outside this class reads these colour literals.

A test should pin down that every one of the seven styles ends up with textColor equal to (1, 1, 1, 1) after setup. It should also check that, after the start-up path runs, bit 0 of Config.roadLockStatus is set while any bits that were already set stay set. Starting from 0 and from a value with higher bits set would cover both cases.